The change-flag enums the views react to (missions, formats, FAQ, events, market popup, vote, mission toasts) use long, uneven member names. Some describe the trigger and others the region redrawn. The members are being renamed to short, consistent names, and MissionsView must keep compiling and redraw the same sections for the same changes.

MissionsView.OnPresenterChanged tests a MissionsChange flag set one bit at a time. Header hides the skeleton, shows the main content, and toggles the season section. SeasonTrack redraws the track. Missions re-renders the list. Season, Tabs, Filters, Contract and Dares have their own branches. The MissionsChange members are being renamed: Header becomes Loaded, SeasonTrack becomes Track, and Missions becomes List. This view has to follow the new names or it stops compiling. The order of the checks does not matter for the skeleton. The Loaded branch hides the skeleton in the same call that renders content, wherever it sits among the others. The comment on that branch warns that if the bit never arrives, the view stays on the skeleton forever.

I am only renaming the flag references here. I am not redefining what each bit means, and the handlers stay as they are: DisplaySeasonTrack, RenderMissions and the others. The presenter probably needs a look to confirm that it now raises Loaded wherever it raised Header. If it does not, the skeleton never hides. A test should send Loaded, Track and List together and check three things: the skeleton is hidden, the track is drawn, and the missions are rendered.